The example program always runs RPCBrokerCom2 with UseBroker false, so only the web path can be tried from the command line. I want a way to run the same Launch/Authenticate/Execute sequence through the broker path, which is Windows only, without editing the code. The doc comment should describe the option.

Today the program builds RPCBrokerCom2 with UseBroker hard-wired to false. It parses "-name=value" arguments into an options dictionary for rpc, literal and list, but nothing can switch the broker mode. To exercise the CalreVel.Broker.Login path I would have to edit and rebuild the example. A bare "-broker" switch fits this better than another key=value option. It is a yes/no choice, and the existing parser only stores arguments that contain "=". A bare "-broker" probably never lands in options at all, so I check args directly with Array.IndexOf instead.

The match is exact and case-sensitive, so "-Broker" or "-broker=true" will not turn it on. That is acceptable for an example, and I will document the exact spelling in the summary comment next to the other options. The rest of the flow stays as it is, including the exit code of 0 only on authentication. A quick check should confirm two things: without the flag, UseBroker stays false, and with "-broker" alongside other options, UseBroker is true and the rpc, literal and list values still parse.